When saving customer info on the RI screen fails with an exception, the error is logged, but "Save and Continue" still moves on to the annual income screen as if the save worked. The screen should stay put whenever the save fails.

cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then moves on to OLTSTRIAnnualIncome only if blnErrFlag is false. Today ValidateInputs is the only thing that sets that flag. The save block, which ends with ZentaNexCommonCode.fnStateInformationTrack, catches any exception and logs it through BraneNo.JALVOTIXStoreException, but it leaves the flag alone. So a failed save looks like a success to the click handler. The existing comment in the handler states this gap outright.

The smallest fix is to set this.blnErrFlag = true in that catch, next to the logging, so the click handler's check covers save failures too. I also need to update the handler's comment. I still need to confirm that blnErrFlag is cleared at the start of each attempt, probably in ValidateInputs, so a later retry can succeed. A test should force an exception during the save and check that the screen stays, and check that a clean save still moves on.